Some UI actions (confirming parameters, confirming options, Reset, Pause, right-clicks, hovering) only finish a frame or more later. Tests wait a few frames, but a real user who acts at once can lose settings or meet stale state. Every action should be complete before the next input is handled.

Today this drawing test opens the parameters panel, sets drawing_weight_Sld to 0 and calls ParametersManager.CheckParas. It then waits "frames 2" before BrushSystem.OpenDrawingPanel. The comment explains why: the reset that CheckParas starts takes two frames, and the test assumes a user's next click comes later. That assumption is the problem. A user can open another panel or click at once. The host test I'm adding confirms parameters, opens the options panel straight away and sets Seed_SldA to 5, and it expects the seed to survive. With a deferred reset still pending, that setting is probably lost. Other suites hide the same timing behind "frames" waits after Pause, Reset, CheckOptions, right-clicks and mouse moves.

Once the engine side applies these actions before the next input, I drop the wait and the now-false comment here. I do the same across the Page, Panel and Conditions tests. I could keep the waits, but they would only cover up the timing gap rather than check behaviour. With the waits gone, each test should pin down that state is final right after the action. Here, that means the brush strokes that follow see drawing weight 0 applied.